This EducationProgram form doesn't build against the current UI helpers. Its designer code sets the export toolbar's Word page orientation to an enum member that no longer exists under that name in WordHelper.Orientation. The file also still has several unused using directives. The form should compile again and keep its portrait Word export, with the leftover imports removed.

The designer's InitializeComponent assigns exportToolbar.WordPageOrientation from WordHelper.Orientation.Portrait. That member has probably been renamed to OrientPortrait, because sibling forms in the same EducationProgram namespace, the CompensationFund form and the Companies form all need the same update. So this is a rename catch-up, not a change in behaviour. The toolbar should still export Word documents in portrait. I'll just point the designer line at OrientPortrait. I won't add an alias in the enum, because the other forms are moving to the new name too, and keeping both names would only invite drift.

While I'm in this file I'll remove using directives that nothing here appears to reference: Filters.Base, Filters.Types, UI.Core.Commands, and the DataContractBasePlugins and CommonEnum aliases. Before removing each one I need to confirm, with a search or a compile, that no type in this partial class or its code-behind relies on it. For testing, the project should build, and opening the form and exporting to Word should still produce a portrait page.